The wizard's overview tile for requirements can give the wrong picture. When the requirements check has finished but a hint, such as deactivating PeldeRel Classic, still has to be confirmed, the tile should not suggest that everything is done. It should read "Noch nicht alle Voraussetzungen sind erfüllt." The user must not move on while a hint is still unconfirmed.

The requirements tile on the overview, `RequirementsViewModel`, takes a `RequirementsReport` through `SetRequirementsReport` and derives its `Text` from it. Item 028 says a finished check that still has an unconfirmed hint must read as requirements still open. My suspicion is that the text decision looks only at the check results, such as `ArpImported`, and ignores `Hints`. Then a report whose check is complete but whose hint list holds an unconfirmed `ConfirmationState` would come out as fulfilled. I still need to look at how the tile picks its text. Any hint that is not confirmed should count as an open requirement, in the same way an open check does. I don't want a separate message for hints, because the overview only needs to tell "done" from "not done yet". A report with no hints, or with every hint confirmed, must keep its current wording.

The test should build a real `UIWorkItem` and load the plug-ins "PeldeRel.Base", "PeldeRel.Migration.Wizard.Base" and "PeldeRel.Migration.Wizard", so the resource texts resolve. It should create the view model with the `IResourceDataManager` and a mocked `INavigationStateWorkItem`. It then feeds in a report with a default `ExtendedConfirmationState` for `ArpImported` and one hint keyed "DeactivatePeldeRelClassic", and asserts the exact German sentence.